The touch steering has a few gaps. If the system cancels a touch on the rotating wheel control, the wheel never lets go and never springs back to centre. A UIWheel set up without its rotating control breaks in FixedUpdate instead of simply steering. An explosion that touches something that can't take damage, such as an AI car, may raise an exception. Each of these should be fixed and covered by the driving and combat tests, with the wanted behaviour written down. Capturing printed output in the tests should also be less clumsy.

WheelJoystick only releases its finger when the touch phase is Ended, so a Canceled touch leaves myFingerId set and the wheel stuck at its angle. Releasing on either Ended or Canceled runs ResetJoystickPosition and sets isLifted the same way. The test should replay the begin–move–move sequence that gives 10 degrees, end it with Canceled, and after 400 frames expect about zero, like the Ended case already does. The knob placement beyond the base radius should also use the direction from invokeTouchPosition rather than resultVector2. The Began check should compare myFingerId before calling TouchOccured.

UIWheel.FixedUpdate reads WheelJoystick.gameObject without a null check, so a wheel with no joystick throws every physics step. A null guard in front of the hide check keeps steering working. The test sets WheelJoystick to null through Play.Get, drags the touch from 400 to 450, and expects a 15-degree steer angle on WheelFL, the same as the normal path.

The engine GUI test saves Console.Out, redirects it and restores it by hand. The combat test also needs to check printed output: it should confirm that no "Exception" appears when an explosion stays on AICar. So I move that capture into a shared Play.Output helper that runs the lines and returns what they printed. This file then no longer needs the System and System.IO usings. The combat damage code itself still needs a look to confirm that it skips objects with no hit points.